The traceroute routine builds a fresh 32-byte payload on every hop instead of using the method's configured ping buffer, so the trace can drift from the intended payload size. It also carries unused locals that clutter the code and raise warnings.

In storeTraceValue, each hop sets options.Ttl and calls pingSender.Send(hostName, 5000, new byte[32], options). That allocates a new literal 32-byte array every hop and ignores the buffer the method probably already holds. If that buffer's size is ever changed, the trace would still send 32 bytes. Passing buffer keeps one payload for every hop and ties the trace to the configured size. I also drop ip_SB, successCount and the data array, which the method never reads. The companion cleanup does the same kind of thing: unused counters go, and bufferSize falls back to bufferByteSize rather than a bare 32.

I still need to confirm that buffer is declared and in scope before the hop loop in this method. I also need to confirm that nothing later reads the locals I remove; the compiler will catch that. Behaviour for the hop entries stays as it is: a hop with no address still gets no ipAddress or rtl keys, and elapsedTime keeps the previous hop's value. A test should check that each trace ping sends a payload the length of buffer and that the per-hop labels and entries are unchanged.